When the player leaves a scene, the meditation (冥想) reward bar stays open, because nothing outside the window can reach the open instance to close it. Scene-change code needs a way to close this window, if it is open, on leaving a scene.

Right now MingXiangAwardBarUILogic only closes itself: its own close button calls Close(), and reopening closes the old form first. No static reference to the open window exists, so code that runs on scene exit cannot find it. I am giving it a static Instance, set after base.Open() and cleared in an override of Close() before base.Close(). This is the same pattern I am adding to GetModelUILogic, LevelPTLogic and the other windows. I will also add a static CloseMingXiang() that closes the instance only when it is non-null and isOpen(). Then the caller does not need its own null and open checks.

Clearing Instance inside Close() covers every path, including the button and the reopen path. A stale reference therefore never survives. The scene-leave handler still has to call CloseMingXiang(). I need to find that site and check it. A test should confirm two things. First, Instance is null after any close. Second, calling CloseMingXiang() twice, or with no window open, does nothing.